When a bank bill detail line has a debit of "0" and a non-zero credit, it is imported as 借 0 and the credit amount is lost. Such lines should be stored as 贷 with the credit amount, so the imported direction and money match the grid.

The import loop turns the two grid columns into one direction and one amount. Right now the only test is whether `_BANKDC` is the empty string. Any non-empty debit, "0" included, makes the line 借 and uses the debit text as `BANKFUNDS`. The comment above this conversion even admits the known result: debit "0" with a credit gives 借 0, so the credit is dropped. I'll widen the credit test to also cover a debit that is numerically zero while the credit is non-zero. I'll compare with `base.GetDecimal` rather than string equality so forms like "0.00" are treated the same way. I'll keep one boolean that drives both `BANKDC` and the choice of amount, so the two can't get out of step. I'll also rewrite the comment.

Edge cases: when both columns are zero, the line stays 借 0. When the debit is empty, the line stays 贷 with the credit, as it does today. I'm inferring, without having checked, that `GetDecimal` copes with an empty or bad `_BANKFUNDS`, so that still needs a look. Tests should cover debit "0"/credit "80" giving 贷 80, debit "80" giving 借 80, empty debit giving 贷, and both zero giving 借 0.